The battle overlay does not work with the battle code. It takes both its dark overlay sprite and its background sprite from one ambiguous pool accessor on the world. Also, a battle that ends has no way to give the overlay its fade timer or fade duration. The overlay should draw each sprite from the proper pool and accept those two values when the battle finishes.

Today the overlay's constructor calls world.get_C().C() twice. The first call gets basicOverlay, which is tinted black and placed at the given depth. The second gets background, which shows a backgrounds texture. The same accessor name is being retired elsewhere in favour of named pools, so I am moving basicOverlay to world.MarkerPool and background to world.LabelPool. The currency bar does the same with LabelPool for its panel sprites. Whether MarkerPool suits a plain colour quad still needs a look.

Battle code talks to the overlay through short accessor names in the style of A/OD.cs. It expects set_C taking an OM and set_C taking an XP. I am adding both as SpecialName methods that forward to SlideShow and SlideShowFadeDuration. Overloading on the parameter type keeps the two apart. I am not renaming the calls in Battle, because other classes such as the story manager and the HUD gain matching shims in the same change. A test should check that ending a battle sets both properties, and that the overlay still builds with and without a background.